Selecting ARICH should highlight the aerogel support part, but at the moment nothing is highlighted for it. The name the model manager looks for does not match the object in the scene. The fix should cover both places that handle the ARICH case, so that it is highlighted reliably.

In ModelManager, two switch statements map a detector name to the names of the "active" model objects that get highlighted. For "ARICH" both of them set activeModelName to "Active_ARICH_AeogelSupportPlate". That string looks like a typo ("Aeogel") and probably does not match any object in the model hierarchy. The object appears to be named "Active_ARICH_AerogelSupport", so the lookup finds nothing and only the ModuleWindow half of ARICH ever lights up.

The fix is to correct the string in both cases. A broader refactor into one shared lookup table would remove the duplication, but it is out of scope here. Renaming the scene object to match the misspelling would keep a wrong name alive. activeModelName2 stays as it is. I should search for other places that use the old string. A test should check that the name resolved for "ARICH" matches a real object in the loaded model, in both code paths.